The Region class in the imaging code exposes internal members under single-letter names: a, b and c for methods, and r, s, t, u and aa for bounds and flags. The fill and blend code that calls them is therefore hard to read and easy to misuse. These members should have names that say what they do, with behaviour unchanged.

Every fill routine in this file begins by calling region.c() to obtain a scanner. For each row it then calls ri.a(out crosses, yF, ix1, ix2), which returns an even count of crossing positions taken in start/end pairs. Readers rely on the comments to learn what c and a mean. The Region class is being renamed as a whole. c becomes CreateScanner, and the scanner's a becomes GetSpans. On Region itself, a becomes MapToBitmap, b becomes MapToBitmapAndBrush, and the bounds fields become Left/Right/Top/Bottom. In this file I only need to update the CreateScanner call and the two GetSpans call sites. The out parameter, the yF row centre and the ix1/ix2 limits stay exactly as they are.

This is a pure rename, so I am not wrapping the old names or adding aliases. Because the old members are internal, every caller has to move at once, including the other renderers and the code that fills regions, or the build breaks. Existing rendering tests should still produce identical pixels. A quick check that a rectangle region scanned at one row yields one start/end pair would pin down the GetSpans contract.